The damage and bullet-speed bonus calculations in the bullet script are cluttered with casts that do nothing, which makes the arithmetic harder to read and review. Tidy these expressions so the intent is plain, while keeping the damage and speed results exactly the same.

Right now the "元素成熟" bonus casts `damage` to float before multiplying by `Singleton<GsGameData>.Instance.IntegAddattack`. The "mz1009" speed bonus casts `bullet.shootSpeed` to float, multiplies by the girl's `effectvalue`, and then casts the product to float again. Multiplying an integer by a float already promotes it, so the inner casts are noise. The outer cast on `dat` only matters if `effectvalue` is a double. It is probably a float, and the compiler will confirm that, because dropping the cast would break assigning to `float dat` if it weren't. I keep the `(int)` truncation on the damage bonus because it does real work. The same cleanup applies to the redundant string casts on `player.nickname` in both ranking row comparisons, one in each branch of the parity check.

Nothing about rounding or order of operations should move. A test should pin the documented case: shootSpeed 10 with effectvalue 0.5 yields 15. It should also check that a damage bonus with a fractional product still truncates toward zero, as before.